The session's game mode is checked against several separate enums in different places: GameMode.FromBeginning, GameMode.PVE and BattleGameMode.Practice. Each piece of code decides "is this practice?" differently, so enemy defense, spawn positions and the end-of-battle screen can disagree. All of them should agree on a single practice mode.

Right now, when the level's units are set up, shouldDefend is true for non-local units only when _session.GameMode equals GameMode.FromBeginning or DebugData.IsDebugNetworkGame is set. The spawn-position code tests BattleGameMode.Practice, and the end-battle UI tests GameMode.PVE. These are three different notions of the same case. The root cause is that the mode vocabulary is scattered, so I'm consolidating on a single GameSessionData.Mode enum and comparing against its Practice member everywhere.

I'm not adding another alias or mapping between the old enums. That would keep the drift alive. The debug-network branch stays exactly as it is. The isBotHuman and isPveEnemy logic doesn't read the mode, so it is unaffected. The session's GameMode property and whatever sets it probably need to switch to the new type too, and other references to the old enums still need a look. A test should set the mode to Practice and check that non-local units defend, that spawns use the practice path, and that the end screen reads "COMPLETED". It should also check that a non-practice mode without the debug flag does not defend.